The patcher's file-check code is hard to read because its local variables have cryptic names. The `Funct` helper instance is called `gh`. The downloaded checksum list is `crchtml`, though it is neither CRC data nor HTML. The per-file parts are `l2`, `rf` and `dh`. Anyone maintaining the local file verification or the later download step has to work out what each one holds. I want these renamed so the code says what it does: an MD5 list is fetched, each entry's file name is compared against its expected MD5, and mismatches are queued. Behaviour must not change.

The verification routine sets the label to "Checking local files...", creates a `Functions.Funct` and awaits `UrlGetContentsAsync(Config.ListWebSite)`. If the result is null or whitespace, it logs to patch_error.txt, shows a message box and returns false. Otherwise it splits the text on newline and carriage-return characters with empty entries removed and builds `filesToCheck` as string arrays. Then `Parallel.ForEach`, capped at `Environment.ProcessorCount`, creates a fresh `Funct` per item. It calls `Md5FileCompare(rf, dh)` and adds `rf` to `concurrentDownloadList` when the check fails, swallowing exceptions. A later method fetches and splits the same list again into a variable also named `crchtml`. The names `gh`, `crchtml`, `l2`, `rf` and `dh` give no hint of their meaning. "crc" and "html" are actively misleading, because the values are compared with an MD5 routine.

This is a pure rename. `gh` becomes `funct`, and `crchtml` becomes `md5List` in both places so the two fetches read alike. `l2` becomes `file`, `rf` becomes `fileName`, `dh` becomes `expectedMd5`, and `localGh` becomes `localFunct`. I'm keeping a separate `Funct` per parallel iteration rather than reusing the outer instance. Whether `Funct` is thread-safe still needs a look, and this isn't the place to change that. I'm also not touching the silent catch, the split options or the early return. In the second method, `mainFunct` is already a clear name, so only the string gets renamed.

The renames are local to their method bodies, so nothing outside needs to change. I still need to confirm that the new names don't shadow any other locals in those scopes, such as another `file` or `fileName`. The loop body that fills `filesToCheck` uses `line`, which stays as it is. A test only needs to pin down that behaviour is identical. An empty list still returns false and writes the error. Each entry still passes its element 0 and element 1 to `Md5FileCompare` in that order, and only entries that fail the check end up in the download list.